The Huobi account connection base class and the per-symbol feed bookkeeping class have unreadable names. Anyone working on MarketRestClient or the other subclasses can't tell what they inherit from or what the handler receives. Give both types descriptive names so the code is maintainable.

MarketRestClient derives from a generic base, 낣냆<낣냿>. Per its doc comment, that base is the connection for one exchange account and keeps subscriptions per symbol and per stream name so messages can be routed back to their symbol. The override 낿 receives a 낰넆<낣냿>, which is per-symbol feed bookkeeping that keeps feed, key and metadata maps in step. Neither name says what the type does, which makes overrides like the HuobiOrderBook diff handling hard to follow. I'm renaming the base to HuobiAccountConnectionBase and the bookkeeping type to SymbolFeedRegistry. This is a pure rename with no change in behaviour.

A rename touches every reference, not just this class. That includes the base's constructor, its two subscription dictionaries and ProcessMarketDataMessage, the 낣낔<T> wrapper's field and constructor, the registry's constructor, and any other subclasses, which probably exist and still need a look. The override signature of 낿 has to match the base exactly or it won't compile, so a clean build is the real check. Existing routing tests should pass unchanged.